The shared CSV field helper in BaseClass is misspelled as "CvsString" when it should read "CsvString". The typo makes the export code harder to read and search, and it is easy to confuse with the version-control tool. Rename it to CsvString and update every call site in the Journal plugin exports, so the project builds and the CSV output is unchanged.

The helper in BrabeDex.Common's BaseClass turns a null string into an empty one. When a field contains a comma, a double quote, a carriage return or a newline, it wraps the field in quotes and doubles any inner quotes. The only problem is the name: CvsString reads as a misspelling of CSV. I want a true rename, not a new correctly named method alongside an obsolete CvsString wrapper. The callers I know of are the Journal export routines, and keeping two names would only prolong the confusion. I will still search the whole solution for any other users before removing the old name.

In this file the row writer calls the helper for Content, Lookup and Context. That includes the branch that adds a leading space to Content containing "-" when checkTitle matches detailPage[1]. The other export file does the same through Common.BaseClass. Every argument stays exactly as it is. Because the behaviour does not change, a test should pin down that escaping still matches: plain text is unchanged, and text with commas, quotes or line breaks is quoted with doubled quotes.